The leave policy master (M14) has no coverage in the masters test class, even though its add, list, view, modify and delete pages are in use. That leaves gaps unchecked: a duplicate name typed in different case, a policy saved with no leave types ticked, edits that untick a leave type, and deleting a policy that a designation still uses. The configuration-controls endpoint that returns one numbered leave-policy row is also untested. I want tests that drive these pages like a user does, so regressions in leave policies show up early.

The test class already covers leave types, attendance codes, overtime types, entrances and punch types, and its summary lists those masters. Leave policies sit between leave types and attendance codes but have no tests. I want to add M14 tests that sign in, post the real forms, and check both the alerts and the stored rows in TA_Tbl_LeavePolicy and TA_Tbl_LeavePolicyDetails. I also want to add leave policies to the class summary.

The awkward part is the policy grid. Each leave type row has controls named Applicable, total, Max, Min and Spell, each with a row number appended. That number depends on where the leave type falls in the table, and the table holds whatever leave types the seed data and other tests have inserted. Hardcoding indexes would be brittle. So I plan a small helper, PolicyRow, that finds the Applicable box whose row text is the given leave type and reads its number. The regex stops at the next Applicable control so it cannot match across rows. A second helper, AddPolicy, opens the add page and presses btn_View with company 101 and gender 0 to build the grid. It then posts btn_save with the policy name and, for each requested type, the row's checkbox, total days and fixed Max, Min and Spell values. Routing every case through one helper keeps the main test readable.

The main test inserts two leave types prefixed with M14 so they cannot collide with other data. It saves two policies and checks the success alert each time. Two negative cases follow. A name differing only in case ("m14 staff") should get "Policy name already exists". A policy with no rows ticked should get "Apply Leave for Leave Policy". A count query then proves neither was stored. For the saved policy I aggregate the detail rows in a fixed order and compare the leave types with their days.

After that I check the list shows the other policy. The view page should show the name and company, with company 101 expected to read Acme Industries, plus a leave type. The edit step opens the modify page from the list's EditLinkButton and confirms the name is prefilled. It then renames the policy, unticks one leave type by posting an empty Applicable value, and changes the other type's total to 9. Afterwards only one detail row should remain, holding the new days. Deleting through btnDelete should show the delete message and remove the details.

A second test covers the refusal. It creates a policy, inserts a designation whose LeavePolicyId points to it, and tries to delete it. The page should say the policy cannot be deleted, and the row must still exist. That is the rule most likely to break silently.

The last test calls ConfigurationControlsCreation.aspx with controlID=7. The response should start with the tbl_LeavePolicy table, and its txt_From and txt_RoundedAs inputs and removeRowOT call should carry the same number. This locks down the fragment's numbering. No production code changes here, and I rely on the existing helpers Click, Alerts, Row, RowLink and SignIn. I should still check that the modify page takes Policy_Id the way the view page does.